Several comments in the preview-handler host code point readers to readme sections by title, such as "딸린 잔재", "경로의 갈림", "두 단계로 나누어 놓기" and "한 번에 하나". They do not explain things themselves. A reader who opens this file has to find a matching heading in another document, and that heading can change without the code noticing. These comments should make sense on their own, with no pointers to the readme. The code's behaviour must stay exactly the same. This is part of a wider cleanup of comments and names across the project.

The host keeps some static state. `stuck` holds handlers that responded but produced no preview. `goodMethod` records, per CLSID, which init method worked: 0 for file, 1 for item, 2 for stream. There is also a `warm` dictionary that keeps the last handler alive after a preview. `HasHandler` checks `Lookup(ext)` against `Guid.Empty`. `ReleaseHandler` splits Unload from Release and runs them either under `Guarded(3000, …)` or in a plain try/catch. In the `keep` branch it copies `warm.Values` into `prev` so that whatever was held before gets released. In six places the comments cite a quoted readme section title, and one section banner carries a long readme phrase.

The problem is that those parentheticals add nothing local. Each sentence around them already states the fact. For example, "마지막 것만 붙잡는다" already says only the last handler is held, so "(readme "한 번에 하나")" only sends the reader elsewhere. If the readme headings are renamed or reorganised, these references silently go stale, and no compiler or test will catch it.

One option is to copy the readme text into each comment. I'm not doing that. The comments near `warm` already carry the history that matters: handlers were once held together, one misbehaving handler made the whole process heavy, and the code went back to holding only the last one. That comment also keeps the scan_ms note, the 180~230ms rebuild cost and the TextPreview fallback. Copying more text in would mostly repeat this. So I drop the parenthetical references and keep every sentence around them. The banner above `Guarded` shrinks to "처리기별로 품기". Its "tried several, settled on one" history is not lost, because the `warm` field comment still tells it. The English lines inside the `keep` branch about releasing the previous entries stay as they are.

The same pass touches other files. Comments written in French in the icon helper ("Icône associée…", "grand ou petit") become Korean to match the rest of the code. Several names become clearer. `Load2` becomes `LoadAt`, including its doc comments and every key handler and call site. The event backing field `nc` becomes `openReq`. In the preview pane, `e0` becomes `ext`, which also lets me drop the redundant `string ext = e0` copy in the worker setup. The `gg` graphics variable becomes `g`. The explicit `(Action)` cast on `canvas.Changed` goes away, which should compile as long as `Changed` is declared as an `Action` event; I'll confirm that at the build. I also need to search the whole source for any remaining "readme" references, so none are left half-done.

No logic changes anywhere, so no new behavioural test is needed. The existing suite should pass unchanged, and the project must build. The renames are where a missed reference would show up: anything still calling `Load2` or reading `nc`, including `TestLoad`, which now calls `LoadAt(idx)`. A simple text check that the source contains no "readme" references would keep them from creeping back, if the project has a place for that kind of check.